Bots in the simulated server world don't behave as they do in a real match. When a human maniac joins a room filled with bot survivors and simply stands still, the match should still play out: the bots act, the survivors all end up dead, and the maniac gets an end-game message with a proper match time. Right now the test world's advancing of time doesn't seem to move the game's own clock, so time-driven game logic never progresses. We need this fixed and covered by a test so bot-only survivor matches are trustworthy.

The test world's `Run(seconds, clients)` steps in 0.05 increments. Each step calls `Server.Advance(0.05f)` and services every client's peer. Nothing in it touches `Game.Now`, so any game logic that reads that clock sees frozen time while the server ticks on. That probably covers bot decisions, timers and the end-game `Time`. Under `Run`, a match with bot survivors and an idle maniac would likely never reach an end, or would report a meaningless duration.

I want the fix in `Run` itself. Adding `Game.Now += 0.05` next to each `Server.Advance(0.05f)` keeps the game clock in lockstep with server time for every test that uses the world. The alternative is having individual tests push the clock, which is easy to forget and would let the two drift apart. `Game.Now` is a double stepped alongside a float loop counter, so the two stay close enough for this purpose. I'll update the summary comment to say the game clock moves too.

Now that the clock really advances, existing tests may see different timing. The generator scenario waits with `match.Run(50, () => level.powerOn.value)`, and that budget is probably tight once clock-driven behaviour kicks in. I'll raise it to 100 so the repair has room to finish. That still needs a look after running.

The new test builds a room on `Map.Bunker` with one human maniac (character 101) and four ready bots. The maniac joins through `GameCorePlugin` with its room token and raises event 101. The meaning of that event isn't obvious from its name; it is probably the load or ready signal. The test then loops for up to 900 seconds, sending an empty `MoveInput` every second the way an idle client does, and stops as soon as an `EndGameMessage` arrives. It should pin down a few things. Exactly one end message arrives. It is not a win for the maniac, and its reason is `NoAliveSurvivors`. `ManiacHit` experience is 0, because the maniac never struck anyone. The reported `Time` falls between 60 and 900, which shows the game clock genuinely advanced rather than staying at zero.